The faction view dialog throws a "not implemented" error as soon as it refreshes, so players cannot see anything about factions. It should show the visualized player's own faction together with their personal rank and the faction's rank, or a "no faction" message if they have none. Below that it should list every active faction with its standing and its member nations. Without this, faction play gives the player no feedback.

Right now Refresh only throws NotImplementedException, so opening the dialog breaks it. I'm giving the dialog two text objects it can fill: FactionText for the player's own line and StandingsText for the faction list. I'll take the player from AGame.Instance.GetVisualizedPlayer() and return early if that is null. If the player's faction string is null or empty, FactionText shows the "UI-Faction-None" string. Otherwise it shows the localized "Game-Faction-" + id name, followed by personal rank / faction rank from AFactionManager. I'm using plain text and AUIHelpers.SetUIText so the dialog needs no per-row prefabs. The city build panel builds its queue text the same way.

For the list I loop over GetActiveFactions() and look up each faction in GetFactionStandings() with TryGetValue. A faction that has no standing entry then shows 0 and does not throw. The standing is printed with no decimals, and member nation names are joined with commas. I trim the trailing newline from the StringBuilder output. A test should check three things: a factionless player shows the none string, a faction missing from the standings shows 0, and an empty active-factions map leaves StandingsText empty. Whatever opens the dialog probably needs a look to make sure it calls Refresh.